The VFD communication process writes register ranges wrongly, and it can eventually crash after repeated communication failures. Word ranges appear to stop one point short of their configured end. Bit ranges split across several packets send the wrong bits whenever a packet's point count is not a multiple of 8. Also, every Modbus error that resets the communication loop makes the thread use more stack, so a device that keeps failing can overflow it. Every configured point should be written with the correct values, and the loop should recover from errors any number of times.

In the word-range writer, after each packet the code moves CurrentSection_SendPt forward and then checks whether the section is finished. The check uses `>=` against CurrentSection_EndPost. If EndPost is the last address to write, which its name suggests, the section moves on once SendPt reaches that address, before that address is ever sent. Changing the check to `>` keeps the section open until SendPt has moved past EndPost. I still need to check how CurrentSection_EndPost is computed when a section starts. If it is start plus count minus one, this fix is right. If it is start plus count, it would cause one extra write.

The bit-range writer has a unit mismatch. RegisterRangeData is packed bits, eight points per byte. The code used Array.Copy to copy iRangeDataTotalSize whole bytes starting at byte index RegisterRangeDataPos, then advanced that position by the byte count. That is only correct when SendPtAddend is a multiple of 8. Otherwise the next packet starts at a byte boundary instead of the next unsent bit, so points are skipped or written with shifted values. I plan to treat RegisterRangeDataPos as a bit offset. For each of the SendPtAddend points, I read source bit RegisterRangeDataPos + i and set bit i of byEnterData, then advance the position by SendPtAddend. byEnterData is freshly allocated, so it starts zeroed and only set bits need OR-ing, and any unused bits in the last byte stay zero. I need to check every other place that reads or resets RegisterRangeDataPos in the bit path, so that none of them still treat it as a byte index. Being a ushort, the position now counts bits and reaches its limit eight times sooner, which is probably fine for realistic ranges.

CommThreadLoop's catch block resets the manager and then calls itself, so each caught exception adds a stack frame that is only released at cancellation. A `while (!cancelled)` wrapper would work but means re-indenting the whole body. A label before the try, with a `goto` from the catch, restarts the loop with the same behaviour and no frame growth. C# allows jumping out of a catch to an enclosing label. Cancellation still ends the loop the same way as before.

Tests should cover these cases. A word section of N points should write exactly N, including the last address. A bit range of, say, 20 points with a per-packet size of 12 should send bits 0–11 and then 12–19, with the correct values packed from bit 0 of each packet. A forced, repeated Modbus failure should restart the loop many times without the stack growing.